When a responder is set up to use both claim-master tables and the separate source tables, the claim search for incoming 276 requests looks in the wrong place. The settings check runs both validations, and the source check runs last, so its table names overwrite the claim-master header and detail tables the user chose. Claims that exist in the claim-master tables are then not found. When both options are on, claim-master tables should win here too, matching what initialization already does, so that lookups run against the configured claim-master header and detail tables.

The settings check now ends with CheckSettings837() && CheckSettingsSource(). Each of these returns true when its own source is not enabled, so both always run. If UseClaimMasterTables and the source option are both set, the source check runs second, and its table names replace the claim-master ones. The comment above that return already states this. Initialize gives claim-master tables precedence, so the two code paths disagree about which source to use, and the later search in SqlToArray277.FindClaims ends up querying the source tables instead of ResponseClaimHeader and ResponseClaimDetail.

The smallest consistent fix is to short-circuit. I keep CheckSettings837() as the first term, and change the second term to _reg.BooleanValue("UseClaimMasterTables") || CheckSettingsSource(). When claim-master tables are enabled, the source check is skipped entirely and its names cannot overwrite anything. When they are not, the behaviour stays as it is today. I could instead reorder the two calls, but that would still let the source check's validation and side effects run for a source that is not in use. It would also rely on ordering rather than stating the precedence. I also update the comment so it describes the precedence and points at Initialize.

The test needs a real claim-master setup. It creates an EDI_Claims table with one row (ID 7, claim number PCN001), sets UseClaimMasterTables, and points ResponseClaimHeader and ResponseClaimDetail at EDI_Claims and EDI_ClaimDetail. It selects every header field through the tree view helper and stores them in ResponseClaimFields. Then it parses requests5010.276 with Command276 and calls FindClaims on the first parsed claim. That request has no D9 reference, so the EJ reference is used as the claim number. The test should require exactly one row and that its ID is 7, which shows the search ran against the claim-master header table. The test needs the DynamicArrayNamespace and HIPAAUtilities.Database usings. Whether the test settings also enable the source option, so that it covers the both-options case, still needs a look.